The in-game events hub still offers a trigger for returning to the main menu, although the game-over flow is meant to end differently now. That trigger should go away, so nothing can raise a return-to-menu through this hub and the events API stays lean and accurate.

InGameEvents is a static class of events paired with thin trigger methods. Each trigger null-checks its delegate and invokes it, as GameOver, TriggerShowGameOverScreen and TriggerOnGameOverScreenShown do. TriggerReturnToMainMenu follows the same pattern for the ReturnToMainMenu event. The requested change is that the return-to-main-menu path no longer runs through this hub, so the trigger method has to go.

The plan is to delete only that trigger and leave the neighbouring game-over triggers as they are. The ReturnToMainMenu event declaration probably needs to go too, or be checked for leftover subscribers, because an event with no way to raise it is dead code. Before building, I need to search the project for callers of TriggerReturnToMainMenu, such as game-over screen buttons, and for handlers subscribed to ReturnToMainMenu. Those call sites must move to whatever now performs the transition, or the build breaks. A test should confirm that the game-over screen still reaches the main menu through the new path and that OnGameOver and the screen-shown events still fire.